Asking the route manager for recommended routes returns whatever list is stored, however old it is. A stale list never triggers a refresh, so the screen can keep showing outdated recommendations unless something else happens to refresh them. When the list has gone stale, the call should still return the stored list straight away, and a fresh list should then arrive through the usual recommended-routes refreshed message. Separately, callers should be able to ask for a fresh route detail without passing a cancellation token.

Today GetRecommended does nothing but return recommendedCacheSync.Get(), which hands back the stored list and never looks at its age. The method that refreshes recommendations already saves the new list through routeDao.SaveRecommended and publishes a RecommendedRoutesRefreshedMessage with a ToList copy. The gap is that this refresh never starts from a read. The category base does start one: its GetCategories checks IsExpired and starts GetFreshAsync when the categories are stale. Recommendations need the same behaviour.

GetRecommended is synchronous, and callers expect the stored list back at once, so I won't await the refresh. When recommendedCacheSync.IsExpired() is true I start GetFreshAsync, discard the task, and still return Get(). The comment will say that the fresh list arrives through RecommendedRoutesRefreshedMessage, so the screen has to listen for that message rather than expect the return value to be current. Two things still need a look. One is whether a failure inside the discarded task gets logged anywhere; the category base wraps its refresh in LogFailure and this one does not. The other is whether repeated calls while a refresh is in flight start duplicate fetches, which depends on how CacheSync handles overlapping requests. On the very first call nothing may be stored yet, so the caller should get whatever Get() returns for empty storage and rely on the message for the real data.

For route details I am giving the token parameter of GetFreshRouteDetailAsync a default value. Callers with nothing to cancel can then leave it out, and existing calls keep working. The publisher field is now named messenger, so the four publish calls switch from bpl to messenger: recommended routes, route detail, categories, and routes per category. I also drop the using for Sydenor.Backend.Api.Exception, which this file no longer needs.

A test should cover three cases. When the recommendations cache is expired, GetRecommended returns the stored list immediately, starts a fetch, and a RecommendedRoutesRefreshedMessage follows. When the cache is fresh, no fetch starts. And GetFreshRouteDetailAsync works when called without a token.